The assembly operations on the SolidWorks advanced format service deserialize whatever type name a message carries. We want the pipe to materialize only the contract's document types and the framework types they are built from (collections, primitives, enums, attribute values), and to refuse anything else before an instance of it is made. A real assembly, with its instances and the parts they reference, must still arrive intact on the other end.

Today both CreateSerializer overloads of NetDataContractSerializerOperationBehavior return a plain NetDataContractSerializer. That serializer writes full CLR type names into the message and instantiates whatever the reader finds there. I plan to give it a SerializationBinder that resolves names the way the serializer would. It has to treat the assembly name "0" as mscorlib. It admits a type only if it lives in the Selmevex document assembly, is primitive or an enum, or appears on a short list of framework types: object, string, decimal, DateTime, Guid, Nullable<>, BindingList<>, DataTable, Color, Font and a few others. Generic collections from System.Collections.Generic and ObjectModel are also admitted. Arrays and closed generics are checked recursively, through the element type, the definition and every argument. I'm choosing a binder rather than switching to DataContractSerializer with known types. The document graph relies on NetDataContract's type fidelity and shared references. Re-declaring every concrete type would be a much wider change. I also drop the explicit ProtectionLevel.None on ISWAdvancedFormatService. The contract is shared over the pipe, so the import service probably needs the same change.

The risk is rejecting a type that a real assembly graph uses. So the test should build the serializer through the behaviour itself, on an OperationDescription for AppendAssemblyToCadDocument. It creates a root assembly holding one instance that references a part, round-trips it through a MemoryStream, and asserts that both the instance name and the referenced part's name survive.